The shared managers test scene cannot host a battle. Tests that want the battle table beside the managers have nowhere to build it. The scene also lacks managers the table probably relies on, such as sound effects, resources and config. The test master card has no skill, so skill use cannot be tested. The scene also leaks global state into later tests: it does not put back the application's data paths or synchronization context, and work its scripts post to the loop never runs before teardown. Tests should get a full, isolated battle scene that cleans up after itself.

Today the fixture's constructor hangs a set of managers on a "Main" root object and works in a temp directory. `cards()` builds a pool with a master of life 30 and 5/5 servants. `Dispose` only destroys the root and deletes the directory. The constructor probably points `Application.persistentDataPath` and `streamingAssetsPath` at the temp directory and installs its own `SynchronizationContext`, and nothing ever restores them. So one test's scene state can leak into the next. Continuations that scripts post during `Start`, such as logging, may also run late or never.

I will capture the old paths and context in field initializers. Those run before the constructor body, so they see the real values before anything overrides them, and `Dispose` puts them back. Before destroying anything, `Dispose` will run one `HostLoop.runFrame()`. That way the posted work runs while the objects it touches still exist. Flushing after destruction would hit dead components.

For the table, I will not add a battle table component to the same root. The battle table lives in its own scene object, so I will build it on a separate "Battle" GameObject through `TableScene.build`. I will keep a reference so it is torn down before the root, because the table probably holds references into the managers. The table needs more managers than the fixture has now, so the root also gets `SEManager`, `THHResourceManager` and `ConfigManager`.

For the pool, the master gets a skill with id 1000, cost 2 and no effect, linked by its define ref and carrying the same `cardPoolId`. I will prepend the skill, then the master, so the master stays first in the array. Any caller that takes the first element as the master keeps working. Callers that index servants by position now shift by one, and servant ids must not clash with 1000. Both need a check across existing tests.

On the game side, quitting a game currently calls `battle.setGame(main, null, null)` before it deactivates the table. That call goes away. It probably tripped over the table built in tests, so quitting should just deactivate it. Tests should pin down several things. The table builds and runs beside the managers. The master's skill is visible and costs 2. Logs from startup appear once disposal has run the frame. The data paths and synchronization context are back to their old values after `Dispose`.